The file tests leak global settings. A save/open round trip changes Unité, the line colours, Police and the thin-line thickness in memory and never restores them, so later tests see altered settings and depend on run order. Each test should leave those globals as it found them.

In FichierTests, the round trip loads a project, and that overwrites shared module-level settings: Unité, CouleurDroites, CouleurParDéfaut, Police and EpaisseurTraitFin. Nothing puts them back afterwards. I suspect that is why PlancheTravauxTests has been forcing Unité = 1 in its SurPlanche setup, as a guard against whatever value an earlier test left behind. I'd rather fix the leak where it starts than add resets to every consumer. So FichierTests will implement IDisposable, capture the five values in a field initializer when the instance is built, and write them back in Dispose. The test framework creates a fresh instance per test and disposes it afterwards, which makes this a per-test snapshot and restore.

Once that holds, I can drop the Unité = 1 workaround from PlancheTravauxTests. I should check that no other test changes these globals, and that the snapshot is taken before the constructor or the test touches any of them. A check worth having is that a round trip followed by a test that reads Unité sees the default value, whatever order the tests run in.